The volume slider component in the Dorrimex.Sound namespace has misspelled identifiers: the cached slider field is spelled "_silder" and the volume callback "_chanageVolume". They make the class harder to read and search, and they look careless to anyone touching the sound settings UI. The names should be corrected with no change at all to how the slider drives or shows the mixer volume.

Today the component looks up its Slider in Awake and stores it in `_silder`. It builds a fresh `Slider.SliderEvent` and hooks `_chanageVolume` to it, then puts that event in place of `onValueChanged`, which drops any listeners set in the Inspector. OnEnable maps the manager's 0–1 volume onto the slider's min–max range and sets the value. That fires the callback, which maps the value back and calls `SfxManager.Ins.SetVolume`. The only problem is the two misspelled names. I'm renaming the field to `_slider` and the method to `_changeVolume` everywhere they appear inside the class and leaving the logic as it is.

Both are private, so this class is the only place that should need edits. I still need to check whether anything refers to them by string, such as a SendMessage call or a serialized reference. A plain private field with no SerializeField attribute isn't serialized, so scenes and prefabs shouldn't break. The odd cases stay as they were: a slider whose min equals its max still divides by zero in the inverse mapping, and the comment about that stays. To test, confirm the project compiles, then move a slider in play mode and check that the mixer volume follows. Also check that re-enabling the panel restores the saved position, for example 0.5 showing as 50 on a 0–100 slider.